When a tree node is selected that has no support-interval group, the duct and electric grids still show the rows from the previous selection. The stale data misleads the user into thinking those values apply to the current node. The grids should show no rows in that case.

Right now SetDataGridViewDuct calls GetSupportIntervalItems on the selected node of treeViewDuct and returns as soon as the result is null. The comment says this happens before the header and bolt column are touched. The electric method does the same with treeViewElectric. Because nothing clears the grid on that early return, the rows from the last selection stay on screen. The user then sees data that does not belong to the node they picked.

The smallest fix is to clear Rows on dataGridViewDuct and dataGridViewElectric inside the null branch, just before returning. I will leave the header and column setup alone. Resetting it too would be a bigger change, and for the electric grid the old header will still show, which I will note in the comment. A test should select a node with a group, then one without, and check that the rows are zero for both grids.